The system resource root summary page builds node ids for each resource category: machine, switch, firewall, load balancer, storage, custom object, software and profile. It builds them by casting members of ResourceTreeNodeTypeEnum to int and passing them to TreeNodeIdUtility.GetNodeIdByType. The same cast appears in the physical group detail fallback. These ids are used as link targets and registered client ids, so they have to match the ids of the root nodes in the resource tree. Each category row should link to and register against its actual tree root node, so that clicking a count opens the right place in the tree.

Today every summary row is a string array of label, managed count, unmanaged count and a link target. The link target comes from TreeNodeIdUtility.GetNodeIdByType, called with an int cast of a ResourceTreeNodeTypeEnum member such as ServerResource, NetworkResource, FirewallResource, LBResource, ManagedByStorageManutopology, DeviceResource, SoftwareResource or ProfileResource. The same expression also builds the id put into registerIds, prefixed with "Machine-", "Switch-" and so on. Switch, firewall, load balancer and custom object only get a link when either count is not "0". Machine, storage, software and profile always carry their node id.

The problem is that these enum values describe resource types, not the tree's root nodes. The page passes a type discriminator where the tree expects its own node-type keys. The ids it produces therefore depend on the enum's numbering lining up with the root node types, which is fragile at best and wrong at worst. Storage makes this plain: it is keyed off ManagedByStorageManutopology, a name that does not read like a root at all.

I plan to use root-node constants from TreeNodeIdUtility itself: TreeNodeMachineRoot, TreeNodeSwitchRoot, TreeNodeFirewallRoot, TreeNodeLoadBalenceRoot, TreeNodeStorageRoot, TreeNodeCustomObjectRoot, TreeNodeSoftwareRoot and TreeNodeProfileRoot. They are probably defined beside GetNodeIdByType, so the utility that makes the id also owns the key. The load balancer name keeps its odd spelling because that is how the constant is named. I could fix the enum numbering instead, but other code probably relies on those values as resource type codes, so I'll leave the enum alone. I'll still check that GetNodeIdByType accepts whatever type the constants are. The current call sites pass an int, so the constants are probably ints too.

Within each row the link target and the registered id must come from the same constant. Otherwise the client would register one id and link to another. I'll change both in the same step for every category. The conditional-link logic stays exactly as it is: rows whose counts are both "0" still get an empty URL. Only the id value changes. The profile row's count is still the sum of the machine, host and monitoring profile counts, and its unmanaged column stays fixed at "0". The software row keeps its "0" unmanaged column too.

Other places build the same ids. PhysicalGroupDetailAction falls back to the machine root when the physical group is null or has an empty identifier, and it uses the ServerResource cast today. It has to move to TreeNodeMachineRoot, or the fallback would point somewhere other than the summary page's machine link. There are probably more call sites that cast ResourceTreeNodeTypeEnum into GetNodeIdByType, and I'll search for them so the tree, this page and the detail pages all agree. Client-side scripts that look up registered ids by these prefixes still need a look, in case they hard-code any of the old values.

A test should assert that each summary row's fourth element equals GetNodeIdByType of the matching root constant, and that the registered id is the prefix plus that same value. For switch, firewall, load balancer and custom object, it should check that both counts "0" gives an empty URL while the id is still registered. It should also check that a null physical group, or one with an empty identifier, yields the machine root id.